Every time the USB device enumeration runs, it leaks unmanaged memory. The per-device instance-ID buffer and the enumerator-string buffer are never released. Repeated scans in a long-running session keep growing the process's native heap. Each enumeration should leave no unmanaged allocations behind.

The loop allocates an unmanaged buffer, `instanceId`, for each device and passes it to `SetupDiGetDeviceInstanceId`. When that call fails, the loop just continues. When it succeeds, the string is read out through `BaseMenuStrip.ႣႥ` and the pointer is dropped. Either way the memory is never released. The enumerator pointer, `enumeratorPtr`, is also allocated up front and never released. The `finally` block only destroys the device info list. The allocations probably come from `Marshal.StringToHGlobalAuto`, as in the sibling enumeration routines, so `Marshal.FreeHGlobal` is the matching release. I still need to confirm that.

I'll free `instanceId` on the failure branch before `continue`, and immediately after copying the string out. That covers both exits before any later `continue` can skip it. Wrapping each iteration in its own try/finally would be cleaner, but it is heavier than these two straight paths need. `enumeratorPtr` gets freed in the existing `finally` next to `SetupDiDestroyDeviceInfoList`, so exceptions are covered too. The other enumeration routines need the same treatment. A test should run the scan repeatedly, check that the returned deduplicated list is unchanged, and check that native memory stays flat.